The game controllers cast every Instantiate result to GameObject, using "as GameObject" in some scripts and "(GameObject)" in others. This is redundant noise and inconsistent between scripts. Instantiation should read uniformly and cleanly, with behaviour unchanged.

In AimlessGameController, every spawn is written as Instantiate(x) as GameObject: the pause menu on Escape, the dead-bat object when a "morcego" is clicked, and the new bat in instantiateNewMorcego. The sibling controllers do the same, except cleaningGameController uses the (GameObject) prefix cast instead. With the generic Instantiate overload, the return type follows the argument type. So if pauseMenu, morcego, morcegoMorto and gameover are declared as GameObject, which the assignment to item implies, the cast adds nothing. Dropping it makes the intent plain and ends the mix of cast styles. I'll still check each field's declared type, because a field typed as Object would stop compiling without the cast.

The only behaviour difference is a failure mode. "as" would quietly give null on a wrong type, and the hard cast would throw. With the generic call, a wrong type is a compile error instead. I'm removing the cast rather than standardising on one cast style, since neither cast is needed. I'll apply this across AimlessGameController, GameController and cleaningGameController together so they stay consistent. For testing, it's enough that the project compiles and that spawned objects still get positioned. In particular, item.transform.position should still be set on the dead bat.